A weapon set up without a model instance cannot finish initialising today. The constructor-style setup looks up "Muzzle" and "Shell" on the model and deactivates it at the end, so a null model fails partway through. A model-less weapon should initialise cleanly, with no muzzle or shell tags and no sound, so that headless or placeholder weapons work.

The setup stores the passed kind and assigns `model` only when `modelInstance` is non-null; that branch also creates the audio source. After it, the code calls `HierarchyHelpers.FindGameObject(model, "Muzzle", true)` and the same for "Shell" without checking `model`. At the very end it calls `model.SetActive(false)` unconditionally. So a null model probably fails inside `FindGameObject`, and the final call certainly fails. The existing comment even admits the deactivation "still needs a model".

I will guard each lookup with `model != null`, falling back to null, and wrap `SetActive(false)` in a null check. I also need to update the comment to say the deactivation is skipped. The existing `muzzle != null` and `shell != null` branches then just leave the tags null. I am not touching `FindGameObject` to make it null-tolerant, because other callers may rely on its current behaviour. A test should build a weapon with a null model and check that setup completes with no muzzle or shell tag. It should also check that a weapon with a model still ends up deactivated.